When a cadet picks a branch whose quota is already zero and presses Aceptar, the choice is still recorded and the quota goes negative. Aceptar should refuse such a choice: nothing gets recorded, the count stays at zero, and the same cadet remains up to choose again.

Right now btnace_Click starts ele from lblnom.Text. It then runs one block per radio button in groupBox1 and decrements that branch's counter without checking it first. So a branch at zero still takes the cadet and shows a negative count such as "Artillería -1". If no button is checked, the cadet's own name gets written as the choice. I'll add a greater-than-zero check on the quota to each branch condition, like cupart > 0. I'll also start ele as null, so "no branch taken" is one state covering both cases. clsele.Nombre still takes lblnom.Text. The part after the branch blocks, which records the choice and moves to the next cadet, probably needs to skip when ele is null. I still need to check that.

The test should load a list where one quota is 0, using Artillería, and check the case where that button is chosen. After Aceptar, rbtnart's text must still read "Artillería 0". datalistado must have no real rows, and lblnom must still name the same cadet, "SA Apellido13". The doc comment should be updated to describe the new behaviour.